The shared PDF printing base gives callers no way to learn whether a print actually produced its content. Product printing needs to join that shared base and report failure, for example when no product is set, so the print routine must give a success result.

Today IImpression declares ImprimerFichierPDF as a MustOverride Sub. Every printer, including ImpressionITK, draws into doc and returns nothing, so a caller cannot distinguish a good print from one that silently failed. The product printer currently sits on a separate base. I want it to inherit the shared IImpression, override Imprimer and GetNomFichier, and tell its caller whether anything was printed. That requires the abstract print step to return a Boolean. Every override then has to change from Sub to Function in the same step, or the project will not compile. That covers ITK, Epuisette, Etape45, Rationnement, DetailRation, Evremex and ListeEleveur, plus any other subclass that still needs a look.

A Boolean return is less intrusive than throwing. Several overrides already catch and log exceptions and keep partial output, and that behaviour should not change. In ImpressionITK the body stays as it is: it still closes doc and resets the cursor. It has no Return yet, so it yields the default False, and VB will probably warn about that. Callers should not trust the value from ITK until a real result is set. That is a follow-up item, not intended behaviour. A test should check that product printing with no product reports failure and that ITK still writes its pages and closes the document.